The framework's `Get` and `Unit` are now static classes rather than namespaces, and the `SetRowHeadersVisibility` parameter is now called `isVisible`. This browser code and its sibling modules no longer compile against it. They need to build again, and the features list should still show with row headers hidden.

Right now this file, like many of its siblings, imports `Priteza.Framework.Get` with a plain namespace using. If `Get` is now a static class, that directive fails, since a plain using only accepts namespaces. Switching to `using static` brings its static members into scope unqualified, so existing call sites keep working without edits. The alternative is prefixing every call with `Get.`, which touches far more lines. The same applies to the files that use `Unit`. I should still check whether the new static imports make any member name ambiguous with other imported members.

In `InitListView`, the named argument `bVisible: false` no longer matches the renamed parameter. I'll keep it as a named argument using `isVisible`, because a bare `false` reads poorly. Several sibling files also drop usings for namespaces that are probably empty or gone now, such as `Controls`, `Localization`, `Interfaces`, `UI.Commands` and `Settings.Grouped`. Each of those still needs a look. The check is a clean build, plus confirming that the features list still hides its row headers.